The error-wrapping helper used across the business classes is moving to the name LANVOVEXError, but the bDailyTransactions methods still rethrow through VSTLError. That leaves this class on the old name while its sibling classes move over, and it will not build once the old name is retired. Every catch block in this class should call the new helper, passing the same exception, method name and module name as today. The goal is that errors raised here keep being reported with their method and module names, the same way as the rest of the project.

Every public and private routine in this part of bDailyTransactions follows the same shape. The work sits in a Try block, and the Catch does Throw VSTLError(ex, "<MethodName>", g_modName). The methods involved are GetTransListByTDBatchNoForView, CheckInterBrAcExists, isGLPLInterBranchAc, isValidGLPLAcForTrans, isValidForGLPLPassingLimit, isValidForForex, GetValidTransListForSprMarking, the two UpdateSprDetailsForValidTrn variants, IsPassingForValidTrn, UpdateParticularsForSpAuto, GetMultiAutho and SetInterBrOrgAcDetails. The helper returns an exception, and that exception is what gets thrown, so the caller sees the failing method and module. The only difference between call sites is the method-name string. SetInterBrOrgAcDetails is the one exception: it passes the literal "bDailyTransactions" instead of g_modName.

The need is a rename and nothing more. Across the business layer, the same wrapper is being switched to LANVOVEXError: in bFDInterest, uDailyTransactions, bNpaCal, bibc, bobc, bDepositMaster, bLateIntLog, bOffLineTransactions and the other partial of bDailyTransactions. If this file keeps calling VSTLError, it either stops compiling once the old name goes, or it keeps the project split across two names for one job. I intend to move every call site here to LANVOVEXError and keep the three arguments exactly as they are. The method-name strings, the use of g_modName, and the Finally block that clears objGLPL stay untouched.

One alternative is to keep VSTLError as a thin alias that forwards to the new helper and leave this file alone. I'd rather not. An alias hides which name is current, and the other files are already being edited at their call sites rather than relying on a shim. Another option is to tidy things while I'm here, for example changing the hard-coded "bDailyTransactions" in SetInterBrOrgAcDetails to g_modName. That would change the module text those errors carry, which is a behaviour change mixed into a rename, so I'm leaving the literal as it is.

On qualification: in this file the call is unqualified. Elsewhere there is at least one basGen.LANVOVEXError, which suggests the helper sits in a module imported here. I still need to confirm that LANVOVEXError resolves with the imports this file already has. A related point is that bFDInterest is switching its Imports of bDailyTransactions, bBankParameters and bAccountMaster from iCBSBusiness to Solroza.Banking.CBS.CBSProc. That probably means bDailyTransactions now sits in, or is reached through, that namespace. I should check that this partial class and its sibling file agree on namespace, so the partial halves still merge into one class. I also want a project-wide search for any remaining VSTLError references, including comments and the old bFDInterest variants, so nothing is left pointing at the old name.

The edge cases are mostly about signatures. Every call passes an Exception, a String method name and a String module name. If LANVOVEXError has the same shape and return type, Throw LANVOVEXError(...) behaves exactly as before. GetMultiAutho returns bResult after the Try, and isValidGLPLAcForTrans and several others have paths without an explicit return. Those paths are unaffected, because only the catch expression changes.

To verify, the first check is that the solution builds with no references to VSTLError left. After that, a test should force a failure inside one or two of these methods, for instance CheckInterBrAcExists with a data layer that throws. It should assert that the exception reaching the caller still names the method and the module, and carries the original exception. Running the same test against SetInterBrOrgAcDetails confirms that the literal module name "bDailyTransactions" is still reported.